The fortress-alert test in ExpeditionJobTests adds its own 90-second wait after each player's join before going to the world. Every other test that uses the shared join sequence then goes on to the world with only the shorter wait built into that sequence. The join sequence should leave the campaign's session ready on its own, so that tests can go straight to the world without a local workaround.

Right now AnAttackOnAnotherPlayersFortressAlertsItsOwner appends mJoined, a single "wait 90", between WorldJobTests.Join and WorldJobTests.ToWorld. It does this for both incomingjob1 and incomingjob2. The comment on mJoined says the wait runs until the campaign's session has the fortress. Join itself ends with "waitfor btn_convoy 300" and then "wait 30". So every other caller of Join gets only 30 seconds for the session to settle. The real cause is that the campaign's session gets its first load, its player's state 1, in a message a frame after its login's. The world button waits on that state. Thirty seconds is too little for it, and this test patched over that locally.

I would rather fix it once in Join. I raise its trailing wait to 120 and add a comment explaining the delayed first load. That lets me delete mJoined and its two uses here. The fortress test then chains Join straight into ToWorld, as the rest presumably do. The wait is still a fixed delay rather than a waitfor on a visible state, which stays fragile. I should probably look for a signal to wait on later. The test still has to pin down that the attacker, after tapping the fortress at the parsed position, gets UI_OtherFortressInfo, and that the defender sees the alert.